The key setup in the payee group name page is cluttered with defensive noise: casts to object around the ViewState null checks, and a fallback to an empty string before deserializing the query-string value. Readers have to stop and work out why it is there. The initialization should read plainly while still producing the same Keys and KeysOld as today.

InitAllKeys casts Keys and KeysOld to object so that the null test is a plain reference check, then falls back to a new cysalinPayeeGroupNameX. On first load it deserializes cysalinPayeeGroupNoQuery into both, coalescing it to "" first. I want ordinary null comparisons and a direct call to GetDeserializeData. This is part of a wider tidy-up that also drops an unused GridView variable and a needless ToString in RowDataBound, and a string round-trip before Convert.ToInt32 on MaxNo.

Neither simplification is automatically neutral. Removing the cast only preserves behaviour if cysalinPayeeGroupNameX does not overload ==, so I still need to check that type. Removing the ?? "" matters only when the query value is null. The enclosing condition probably already rules that out, but I need to confirm it, or confirm that GetDeserializeData copes with null. A test should pin down that a fresh load with a query value yields equal Keys and KeysOld. It should also pin down that a postback with empty ViewState gives non-null defaults.